Big pickup triggers don't fire reliably once a level is running. Picking up or dropping a big item is sometimes missed, and after a level loads the watcher can end up inactive even though the layout is configured, so no events fire at all. Pickups and drops should be noticed right away, and a configured level should stay active.

Right now Reset clears s_activeForLevel along with the per-spec latches, loop clocks, overrides and throttle. OnLevelBuildDone sets that flag, and it runs before Reset, so Reset undoes the build-done decision and leaves a configured level idle. I'll drop that assignment and leave the flag to OnLevelBuildDone. I'll also fix the comment so it says the active flag is left alone, like the all-groups flag, registered items, match log and layout-name cache. Separately, held state is currently found only by polling. A pickup or drop between throttled ticks can be missed.

I'll add an entry point for the pickup callbacks to call. It ignores a null or zero-pointer item, registers the item (Register already skips duplicates by pointer), records ItemHeld for that pointer, and logs verbosely. It swallows exceptions like the rest of this class. The recall flag is only logged for now. Evaluate should read ItemHeld first, which still needs checking. Tests should check that a pickup fires Events once, repeats fire on every pickup/drop cycle, and a configured layout stays active after Reset.